The test that plays a scheduled PvE game checks the result screen and the win/loss totals, but not that the schedule moves on. It should also confirm that the played game is marked done and that the next game becomes current. Without that check, a regression in schedule progression would go unnoticed.

The test plays a game and then reads Player.System.LockerRoom.PvP.PvPGame.Won. It asserts that GameResultsView shows exactly when the game was won. It also asserts that PvEStats.TotalWins plus TotalLosses comes to 1, so only one result has been recorded. None of this checks the schedule itself. If the played entry never got a new status, or NextGame never advanced, the test would still pass.

I want to add two value checks straight after the totals assertion and before the branch on won. That way they run whether the game was won or lost. Player.System.LockerRoom.PvE.Schedule.2.Status should be 1, and Player.System.LockerRoom.PvE.NextGame should be 3. I read these values through host.Value, the same way the test reads the other values. I am assuming the game played is schedule slot 2 and that a status of 1 means completed. Both assumptions are probably right, but I should confirm them against the schedule data before relying on the assertions.